The hand-written protobuf serialization code in the net_msg message classes holds needless local aliases. Lists get copied into a local named `List` before iterating, and field numbers into oddly named temporaries before the switch. The code should read plainly, with no change to wire output or parsing.

In this message's Write method, the `senddata` and `recvdata` branches each assign the field to a local called `var List` and then run foreach over that local. The alias adds nothing. It refers to the same list, the null check has already happened on the field itself, and the name `List` shadows a common type name, which makes the code harder to read. I'll iterate directly over `senddata` and `recvdata`. The field headers for field 3 and the lines before it, the `WireType.String` wire type and the StartSubItem/EndSubItem pairing all stay untouched, so the serialized bytes are identical.

The same habit shows up in sibling message classes. They copy `num` into a temporary whose naming is unclear before switching on it, and one has a `go_view_names` alias in its loop. I'm cleaning those in the same sweep so the files stay consistent. This is a pure refactor, so a round-trip test is the right check. It should serialize a message with populated, empty and null lists, read it back, and compare bytes against the current output.